Ground friction misbehaves whenever the player's body is rotated, for example by a gravity change. The brake runs along the wrong axis, so when input stops it does not cleanly slow sliding along the surface. Friction should brake motion along the local surface at any rotation, without reversing it.

The friction step runs only when there is no horizontal input. It takes `core.rb2.velocity`, which is in world space, and passes it through `transform.TransformDirection`. That turns a local vector into a world one, so the conversion runs backwards. It then keeps the x component as the along-surface motion and builds a brake opposite to it. The brake is capped at `MoveFriction` and at `graviUp.magnitude / Time.deltaTime`, so it can stop the motion but never reverse it. Last, it uses `InverseTransformDirection` to bring the force back out, which is also backwards. With no rotation both calls do nothing, which probably explains why the bug stays hidden until the body turns.

The fix is to swap the two calls. Go into local space with `InverseTransformDirection`, take local x, and return to world space with `TransformDirection`. A test should rotate the body by a non-trivial angle, give it velocity along local x with no input, and check that the local-x speed falls towards zero without changing sign. Local y should stay untouched.